IsBarcodeFormatSupported reports every barcode format as supported, including All_1D and formats that IsBarcodeValid always rejects. Callers cannot trust it to filter formats. It should report only the formats that IsBarcodeValid can actually accept, and CODE_93 should count as one of them.

Right now IsBarcodeFormatSupported switches on the format. The listed cases set supported to true, but the default branch also sets it to true, so the method can never return false. The existing comment says as much: All_1D and every format IsBarcodeValid always rejects come back as supported. The fix I prefer is to make the default branch return false rather than removing the switch, because the explicit case list already documents which formats are meant to be supported. I also need to add CODE_93 to that list, on the assumption that IsBarcodeValid can accept it. I should confirm that against IsBarcodeValid before relying on it.

Callers that treated the method as a no-op might now reject formats they used to let through, so those callers probably need a look. A test should check that each listed case, including CODE_93, returns true. It should also check that All_1D and at least one format IsBarcodeValid always rejects now return false.